Hotfix code under the Hotfix.ChineseCharacter namespaces still refers to window identifiers through the fully qualified Main.UIs path. Examples include the VIP window, the offline tip, the parent tip, network prompts, download views and homeland panels. The wanted outcome is for these call sites to use the UIs identifiers directly, the same way across all affected files. The hotfix layer should then no longer depend on reaching into Main for UI keys.

In this age-reading view, every UI check or open goes through Main.UIs. The idle-touch timer bails out if WndVipWindow or WndOfflineTip is showing. Both low-storage branches call ForceExitFullView, set the net state, show the no-network message and open WndParentTip. The play-button setup checks WndVipWindow to decide whether the video stays paused. The same pattern appears in the other age-reading, story map, connecting-courses and homeland files. The need is to stop qualifying these keys through Main and refer to UIs directly. I'm treating this as a reference change, not a behaviour change. Every condition, early return and Show/Hide call stays the same, and only the qualifier on the identifier changes.

The simplest fix is to drop the Main. prefix at each call site. I prefer that over adding a using alias per file or wrapping the keys in a helper, because it keeps the files consistent. I still need to check how UIs resolves from within Hotfix.ChineseCharacter.AgeReading, probably through a UIs type reachable from the enclosing namespaces or a using directive. Every member used, such as WndVipWindow, WndOfflineTip, WndParentTip and WndNetwork, has to exist there with the same value. Otherwise IsShowing checks could silently return false. The ChineseCharacter files must change together so nothing mixes the two paths. The main test is that the project compiles. After that, the VIP-paused play state and the low-storage WndParentTip prompt should behave as before.